The game session object carries a large block of duplicate accessors: several differently named methods and properties, some with unclear short names, that all return the same player, match, camera, config or score data. Callers pick whichever alias they like, so reading code such as the game screen's button, checkpoint-selection and block-placement logic means working out that `GetPlayer()` is really the local player. I want each member reachable under one clear name, every caller using that name, and no change in gameplay behaviour.

In the game screen, `HandleButtons`, `UpdateSelection` and the block-placement code all reach the local player through `GameContext.Session.GetPlayer()`. In the session class that method just returns `GetLocalPlayer()`. It sits in a block of forwarders with unclear names like `iiy()`, `iek`, `iej` and `ihb`, plus descriptive duplicates like `GetPlayer`, `GetMatch`, `Settings` and `Mode`. So each concept has several entry points. The score pair is the worst case: `GetRedScore()` and `GetBlueScore()` forward to `GetCameraMode()` and `GetLastSyncTick()`, so the field names say one thing and the public names say another.

I'll remove the whole alias block and point every caller at the canonical member. In this file that means `GetPlayer()` becomes `GetLocalPlayer()`. HudRenderer moves from `iiy()` to `GetLocalPlayer()`, and the lobby screen moves from `iek` and `iej` to `Players` and `Config`. Other callers of the removed aliases probably exist in files I haven't touched yet. The compiler will find them once the block is gone, so I'll work through every error rather than leave a few forwarders in place. For the scores, I'll rename the backing fields and accessors to red and blue score directly. I won't keep a mislabeled field behind a correctly named wrapper.

In `UpdateSelection` the local player is fetched several times in one condition. Pulling it into a local would read better. I'll still keep this a pure rename, so the behaviour can be checked line for line. The `HasValue` guard still runs before `TargetBlock.Value` is read, and the short-circuit order of `IsPaused`, `IsInMenu` and `IsChatOpen` stays exactly as it is. Since `GetPlayer()` only forwarded, the same object is returned and nothing about timing or null handling changes.

Tests should pin down unchanged behaviour:
- Binding 46 or `ActionRequested` still fires `OnButtonPressed`.
- Targeting a checkpoint still finds its index, and an unmatched target still returns early.
- `PlaceOpen` and `PlacePowered` still set open or powered only on non-static tiles.
- After a session reset, red and blue score both read zero.